When a distant ancestor is reparented, components that subscribe to deep parent changes get the event more than once: once from the engine and again relayed from the listener above. Each subscriber should get exactly one event, carrying the old parent, the new parent and its own level.

In DeepParentChangedListener, OnTransformParentChanged always handles the event: it takes the parent listener and fires onParentChanged. The engine probably sends OnTransformParentChanged to every transform under the one that moved, not only to the one whose parent changed. The listener chain also relays the change downward, so a deep listener hears the same move twice. The fix is an early return when a parent listener exists and sits on this transform's direct parent. In that case the direct parent did not change, and the relayed call will arrive with the right level. When there is no parent listener, or it is not on the direct parent, the listener's own parent really changed, and it handles the event as before.

I could instead dedupe in the relay path. But skipping the engine callback is more local, and it keeps the level count coming from the chain. The test builds Robot, Torso, Shoulder, Arm and Hand, subscribes on Hand and Arm, then moves Shoulder under a new Bench. It should pin exactly two log entries: Hand with (torso, bench, 2) and Arm with (torso, bench, 1).